The selected-device view model no longer builds against the current device status values: the states it checks for a login or logout are gone, and the MessageCenter subscription call no longer matches its signature. Login and logout on the selected tree device must keep being recognised: a device moving from online-not-logged to online-logged counts as a login, and the reverse counts as a logout. Status-change notifications for the selected serial must still be delivered at data-bind priority.

DeviceTreeItemStatusChanged compares the old and new device status. Connected to Login fires OnTreeDeviceItemLogined. Login to Connected first copies the new status onto the tree item, then fires OnTreeDeviceItemLogout. Every other pair goes to OnTreeDeviceItemStatusChanged. DeviceStatus now names these states OnlineNotLogged and OnlineLogged. Other enums in the project have been renamed the same way, such as MessageTopic and ScreenShotState, so this is a rename and not a change in meaning. I map Connected to OnlineNotLogged and Login to OnlineLogged, keep the branch structure, and update the comments to match. The comment that says a logout override sees the new status should now say OnlineNotLogged.

The subscription passes DispatcherPriority.DataBind through a named priority argument. That form no longer binds, so I pass the arguments by position and give true for the boolean parameter that comes before the priority. I still need to check what that flag means in MessageCenter.Subscribe and confirm that true matches how the handler was dispatched before. Guessing here could move the handler onto a different thread. The unsubscribe call and _currentDeviceStatusSubscriptionKey keep the same key, so re-selecting a device still replaces the old handler.

A test should cover three things. OnlineNotLogged to OnlineLogged calls the login hook with the old status. OnlineLogged to OnlineNotLogged updates the tree item before the logout hook runs. Any other transition reaches OnTreeDeviceItemStatusChanged. Subclasses that override these hooks and compare against the old status names probably need the same rename.